Annotations written through the Reviewer data layer all come back as one generic annotation kind. An approval, review, release or failure cannot be told apart from a plain note, or filtered by message type. Each annotation kind should read back as its own message type.

The switch here maps AnnotationType to MessageType using Reviewer-only alias names: Annotation, BatchAbort, BatchComplete, EventAddEdit and EventDelete. Real annotation kinds such as Approved, Reviewed, Released and Fail match none of these arms, so they fall through to MessageType.Annotation. The Elasticsearch GetMessageType has the same problem, folding every annotation into comment kinds. As a result, a sample query filtered to approvals cannot find them.

I could add more aliases, but that keeps two parallel vocabularies with different numbers for the same idea. Instead I map straight onto the shared kinds: AnnotationApproved, AnnotationReviewed, AnnotationReleased and AnnotationFail. Annotate and any unlisted kind default to AnnotationAnnotate, which keeps the "stored as plain annotations" rule. The alias members in both enums then become unused and can go. GetMessageType and its alarm names need the same treatment, and other references to the dropped names still need a look.

A test should import an oven file with annotate and approve annotations and check each message's messageType. It should also check that filtering by AnnotationApproved returns only the approval.